Three creature behaviours misbehave. The tomb boss turns toward the player faster the longer it stays in melee range, instead of closing a steady sixth of the gap each frame. A robot that was awake when the player left the tomb still reacts to the player's later death, even though it has been destroyed. The cyclops head snaps to a different facing when the player steps outside its view angle instead of holding where it was. Each should behave consistently, and tests should lock that in.

In Endgegner, every frame that the player is within nearAttackDist sets attack to true and starts the Attack coroutine again. Attack already restarts itself while attack holds, so each frame in range adds one more running copy. The turn toward the player then runs once per live coroutine, and the turn rate grows with the time spent attacking. I considered stopping all coroutines before starting a new one, but that would cut off a running attack. Guarding on !attack is simpler: the animator bool and the skarabeus.nav call still run every frame, but the coroutine starts only on the transition into an attack. My test waits 1.5 s in range, checks that Attack is still set, turns the boss 90° away, advances one frame, and expects the angle to be between 10 and 20 degrees, close to a sixth of 90.

Roboter subscribes DeaktivateRob to the static Health.PlayerDied but never unsubscribes. After a scene change destroys the robot, the event still calls into the dead component. OnDestroy already destroys anzeiger, so removing the handler there is the natural place. In the test I beam to level A, assert that the robot is gone by Unity's null check, apply 200 damage to kill the player, and check that rotateXYZ.enabled is still true. That shows DeaktivateRob did not run on the destroyed robot.

The Zyklop out-of-view branch passes transform.rotation.x/y/z, which are quaternion components, to Quaternion.Euler as if they were degrees. That gives an almost zero rotation. It should use eulerAngles, which makes the line a no-op that keeps the current facing. The test walks the player out of maxViewAngle and expects yaw to stay at 180 to one decimal place.